The players' sub-blobs share the body's physics layer, so anything that reacts to the player's body also reacts to the sub-blobs around it. The wall rocks and the particle checkpoint take the player from whatever collider enters them, so a stray sub-blob can set them off as if it were the body. These should respond to the body only. Everything else should stay as it is: a player's own parts still pass through each other and through menu items, and layers that meet "the blobs" still meet both body and sub-blobs.

Right now the collision matrix in LayerSettings ignores only Character against Character and Character against MenuItem. TouchesOnlyBlobs ignores every layer except Character, and SubBlobPrefab puts the sub-blob on Character too. At the physics level the body and its sub-blobs can't be told apart, so a layer can't admit one without the other. I could filter inside the trigger handlers, but both objects carry the "Player" tag, so the check would have to look at components, and every handler that cares would need it. A separate layer lets physics drop the unwanted contacts before any callback runs, which fits how this file already handles the matrix.

So the sub-blob goes on its own SubBlob layer. I keep a small list of the blob layers (Character and SubBlob) and make LayerSettings ignore every pair within that list, including each layer with itself, plus each of them against MenuItem. That keeps the current behaviour: body and sub-blobs never collide with each other or with menus. I generalise TouchesOnlyBlobs into a TouchesOnly that takes the layers to keep, and leave TouchesOnlyBlobs as a wrapper over both blob layers. Existing callers then still meet sub-blobs, and the wall rock and checkpoint setup can ask for Character alone. The checkpoint object also needs its own layer assigned.

The SubBlob and ParticleCheckpoint layers have to exist in the project's layer settings. If they don't, NameToLayer returns -1 and IgnoreLayerCollision will probably fail, so that needs a check. Any code that finds players with a Character layer mask should also get a look, since sub-blobs would drop out of it. A test should pin three things: a sub-blob entering a wall rock or the checkpoint does nothing, the body still triggers both, and sub-blobs still pass through the body.